Two problems on the project panel. After a form file is opened, the code-list pickers (for example the chapter list) still offer the rows they had before the file was loaded. A code that exists in the opened file is therefore not accepted, and its id is not saved. Separately, the "required field not filled" check skips fields on any tab that is not currently open, so incomplete forms pass. Both should work no matter which tab is active.

When a file is loaded, the panel replaces `this.projekt` and calls `dataDoFormulare()`. The `AvCiselnik` pickers, though, took their rows from the form data that loading has just replaced, so they still hold the old tables. I reload every picker before `dataDoFormulare()`, so that setting keys such as `cisKapitola` resolves against the new rows. I walk the control tree recursively and call `NactiRucneData()` on each `AvCiselnik`. I don't descend into a picker's own children. A fixed list of fields would miss pickers added later, which is why I walk the tree.

Validation has a different cause. `kontrolaPovinne` tests `prvek.Visible`. WinForms reports `Visible` as false whenever any parent is hidden, including an unselected TabPage. Fields that are only off-screen are treated as not required, which is wrong. What I actually want to exclude is a field the panel deliberately hid. The base panel's `NastavVisible` now records those controls, and `JeSkryty` answers the question. I switch the check to `!JeSkryty(prvek)` and update the doc comment to match.

One edge case: a control hidden by other means than `NastavVisible` will now be checked. That is probably intended, but the panels still need a look to confirm they all use `NastavVisible`.

Tests should pin three things. First, after opening a file whose `_eKodyKapitola` table has rows, setting a code shows its description and the id persists. Second, an empty required field on an unselected tab is reported. Third, a field hidden through `NastavVisible` is not reported.